In the character scroller, the flag that decides whether a character is locked is called b_Continue. That name hides what it means, so it is easy to misread the select/lock button toggling. It should be renamed so it says plainly that it is the locked state, with no change in behaviour.

Right now b_Continue is true when the racer at i_Last does not have bSupered set and i_Current is not 0. The comment above it says exactly that: a character stays locked until the racer before it is supered, and the first character is never locked. The flag is then negated to show puibtSelectButon and used directly to show puibtLockButon. So it is really the "is locked" state. "Continue" suggests the opposite sense, and that invites a wrong inversion later. I'll rename it bIsLocked, which fits the comment and reads correctly at both SetActive calls.

The condition, the button wiring and the fuel text that follows all stay as they are. The variable is local, so nothing outside this block needs changing. Behaviour is identical, so no new test is needed. An existing check that the first character always shows Select, and that later ones show Lock until the previous racer is supered, would still apply.